The staff roll screen, built from the master staff data (project, companies, posts and the people in each), has no test. I want coverage showing that it lists the right names and companies, and that skipping it leads back to the RankersUnionBase scene.

The BaseTests class already checks neighbouring screens. Each test starts a player, opens a scene, asserts on its UILabels, then taps a UI handler and waits with Play.until for the next scene. Only the staff roll is missing, so its layout and its exit back to RankersUnionBase are unchecked. I follow the same pattern. I open "StaffRoll" with DataManager.TYPE.MASTER_STAFF so the scene pulls that master data on the way in. Then I tap StaffRollUITopRightObject.onClickMoveToRankersUnionBase and wait for the scene to change.

The test should pin down the grouping, not just that labels exist. Several people in one post share a single "_names" label joined by a newline ("person1\nperson2"), while other posts get their own labels ("person3", "person4"). Companies appear in order in the "_company" labels. Because Assert.Equal compares whole sequences, a wrong order would also fail, which is part of what I want to catch. The expected values depend on the test fixture data for the master staff, which I still need to check against these strings.